The album card detail screen still works with a plain card plus a separate album-card record, but the server response now carries a user-owned card instead. The screen should take that user card from the response, show it in the card view and title, and open the character detail screen by character id.

Right now, after `CommunicateServerOnWillAppear` returns, the controller reads `response.Card` and `response.UserAlbumCard`. It hands the `Card` to `cardViewModel.Card` and `cardDetailTitle.UpdateView`. When the player taps through to the character, it builds a throwaway `Character`, sets its `Id`, and passes it under `CharacterDetailController.ParameterKey.Character`. The response and the downstream screens are moving to a `UserCard` model, and the character detail screen now takes a `CharacterId` key, so this flow no longer fits them.

My plan is to change the `card` field to `UserCard`, fill it from `response.UserCard`, and set `cardViewModel.UserCard`. I'll stop reading `userAlbumCard` from the response. The field stays declared, and whether anything still uses it needs a look. Next I'll pass `card.CharacterId` under the `CharacterId` key. The leftover `Character` construction becomes dead code and could be dropped later. This depends on `UserCard` exposing `CharacterId` and on `cardDetailTitle.UpdateView` having an overload that takes `UserCard`. I still need to check both, along with the view model's new property. A test should confirm that the title and view model receive the response's user card and that the correct character id reaches the character detail screen.